Looking up a catalog user path or a classification type by name breaks when the name contains characters such as a slash, space, question mark or percent sign. The name is put into the request path raw, so the wrong endpoint or a malformed URL is requested. Names should arrive intact as one path segment.

Right now GetUserPathAsync and the classification-type-by-name lookup build the request URI by substituting {name} into a path template with a plain string Replace. The doc comment even says the name goes in with no escaping. A name like "a/b" therefore turns into two path segments. "x?y" starts a query string, "50%" is an invalid escape, and spaces rely on whatever the HTTP stack does. Every one of these makes the server see something other than the intended name.

I'll wrap the value in Uri.EscapeDataString in both places and update the comment. I'm choosing it over Uri.EscapeUriString or leaving the value to HttpClient because it encodes reserved characters, including "/", "?" and "#", so the result is always exactly one segment. A null name would now throw from EscapeDataString, where string.Replace probably accepts a null replacement. Other methods in this client that substitute path values likely need the same check. Tests should check that names containing "/", space, "%" and "#" produce a single percent-encoded segment, and that plain names are unchanged.